The code that opens the person-info panel keeps the instantiated panel in a variable named just "obj". Nothing in that name says it is the panel. Related code in the hall UI has the same problem, with names like "colo1", "tmpsex", "imgNmae" and "obh". We want these local names to say what they hold, so the code is easier to read and review. Behaviour must not change at all: same prefabs, positions, scale and tab selection on every platform.

Right now the method loads one of two prefabs into a local GameObject called obj. On the iPhone it loads the IOS variant, placed one screen width to the right. On the iPad or PC it loads the regular variant, placed centred. Both go under "Panel" at z -200. If obj is non-null, the method resets its scale to 1 and sets infoType on FPStartPerInfo. On other platforms obj stays null and nothing happens. The logic is fine. The only trouble is that "obj" tells a reader nothing, and it sits in a method where "panel" is the obvious word.

I'm renaming the local to panel and changing nothing else. I thought about pulling the shared parent, position and scale code into a helper, since the two branches differ only in prefab path and x offset. But that would be a change in structure hidden inside a naming pass, and it would make review harder. I'll leave it for another time. The existing comments already explain the platform split, so they stay as they are.

The same pass covers nearby files: onTabClick's parameter and its marker vector, the ladder colour that becomes lightCyan, the sex and sprite locals, the signature and server reply in FPChangeSignatureDr, and the upload status string in PlayerBaseInfo. All of these are locals or private parameters, so no caller is affected. Compiling the project is the main check. A quick manual look should confirm the panel still opens with the right tab on iPhone and on iPad or PC.